The shears entity action names the animal it looks up `entity2`, in both places where it resolves an entity ID and checks whether that entity is a shearable farm animal. Next to the acting `entity`, the name says nothing about what the variable holds, so the shearing logic is harder to read and easier to get wrong. The variables should have names that describe their roles, with no change in behaviour. The same cleanup is going through other entity actions too.

The shears action looks up the target at two points. In one, the ID comes from a local `entityId`. In the other, it comes from `actionCookie` cast to `EntityId`. Both call `facade.TryGetEntity` with an out variable called `entity2`. If the lookup fails, the code reports `NotLookingAtShearableAnimal` and calls `NoNextAction`. If it succeeds, it reads `FarmAnimalEntityLogic` from `entity2`, and if that is null it reports the same failure. Each block also uses `entity` for the player doing the shearing, so `entity` and `entity2` sit side by side and a reader can easily mix up the shearer and the sheared.

I am renaming `entity2` to `animalEntity` in both places. I am not collapsing the declaration into an inline `out var`. That would be a small change in style, but keeping the explicit `Entity` declaration keeps the edit a pure rename, and it matches how I am renaming variables in the dispenser, mail and sleep actions. I am also not pulling the two near-identical lookup blocks into a shared helper. That is a bigger refactor and belongs in its own change.

The variable is local to each block, so nothing outside it refers to the name. Every use has to change, though: the out argument and the `FarmAnimalEntityLogic` read in each block. Notification keys, the order of the early returns and the `NoNextAction` calls stay exactly as they are. A shearing test should still pass. It should check that a valid animal is sheared, and that a missing entity or a non-farm-animal entity gives the `NotLookingAtShearableAnimal` failure on both paths.